In the complaint-registration action, the local variable holding the highest existing complaint number is called `maxRowCompId`. That name suggests a row or primary-key id, not the `complainNo` value it actually holds. This makes it easy to misread how the next complaint number is built. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now the action takes the largest `complainNo` in `Tbl_Register_Complain_Master` and converts it to an int. It stores that in `maxRowCompId`. Later, if the value is non-zero, the new complaint's `complainNo` is set to that value plus one. Otherwise the else branch handles the first complaint. The name talks about a "row" and a "CompId", so a reader could think this is the table's identity column. Someone could then "fix" it by querying the key instead, which would change the numbering. Renaming it to `maxComplainNo` makes the name match the column it comes from.

This is only a rename inside one method. The query, the non-zero check and the plus-one logic stay the same. So there are no new edge cases, and no other code should need to change. The variable is local, though I still want to confirm it isn't used anywhere else in the method. A test on complaint registration should confirm the numbering is unchanged: with existing complaints, the new one gets the max plus one; with none, the else path still runs as before.